Several spots in IPLEventManager are harder to read than they need to be, which slows down anyone maintaining the match-event code. The local that holds the match-info download address is named as if it held a result. One string literal is split for no reason. Adding match components uses the untyped form with a cast. The start-date getter uses throwaway temporaries. A boolean is compared against false. The leaderboard call spells out a long namespace path. I want these tidied into plainer C# with no change in behaviour, downloads, logging output or leaderboard submission.

Today `callUpdatedData` builds the per-match JSON address by concatenating a base path, the separate literal "match", the match number and ".json", and stores it in `updateDataResult`, which reads like the outcome of the request rather than its address. I'll join the two adjacent literals into one and rename the local to `updateDataURL`. The resulting string is identical. I'm deliberately leaving the Debug.Log label text "updateDataResult" as it is, so log output stays the same for anyone grepping for it. Only the variable passed into it and into `new WWW` changes name.

In the loop that fills the match list, `gameObject.AddComponent(typeof(IPLMatch)) as IPLMatch` becomes the generic `AddComponent<IPLMatch>()`. It returns the same component already typed, so it avoids the `as` cast that could quietly hand back null. `getIPLMatchDisplayStartDate` keeps two temporaries only to call Replace("##","-"), and I'll return that expression directly. If `startDate` were null it would throw either way, so that edge case doesn't change. In the secondary-objective check, `secondaryObjectiveLocked == false` becomes `!secondaryObjectiveLocked`, still ANDed with `isMatchResultDecided(matchNo)`. I'll keep the comment about the misleading method name, since the logic it describes is unchanged.

The riskier edit is shortening `JetFuel.GooglePlayGameServices.GameSocialAdapter.Instance` to `GameSocialAdapter.Instance` in the star-submission path. That compiles only if the file already imports `JetFuel.GooglePlayGameServices` and no other `GameSocialAdapter` type is visible. The using directives at the top of the file still need a look before I rely on it. If the import isn't there, I'll add it rather than keep the long form. The leaderboard id placeholder and `tempStars` argument stay the same.

None of this should change runtime behaviour, so the checks are about equivalence. A test or quick manual pass should confirm the URL string is byte-for-byte the same for a given match number. It should confirm that the display start date still turns "##" into "-". The secondary-objective check should return the same truth table across locked/unlocked and decided/undecided. The project should still compile, with leaderboard submission reaching the same adapter instance.